The language button throws a null reference when only one of its two display elements is assigned: the sprite label without the text label, or the text label without the sprite label. Either element alone should work, so buttons set up with just one don't break when the language changes.

The method picks a display mode. In the first branch, which shows the sprite, it sizes and activates langSpriteLabel and then calls SetActive(false) on langLabel without checking it. In the else-if branch, which runs when langLabel is not null, it sets the localized name from LanguageManager.LocalLanguageName and hides langSpriteLabel, again without a check. The existing comment admits that this second branch assumes the sprite label is assigned, while the first branch is guarded for it. So a button with only one element assigned throws as soon as it tries to hide the missing one.

The smallest fix is to guard each "hide the other element" call with a null check and leave the branch conditions as they are. I'm not requiring both fields, because a button with only one element is probably a real setup. When both are null, neither branch runs, as before. A test should cover a button with only the sprite label, one with only the text label, and one with both, checking visibility each time.